The GitLab strategy tests cover listing, browsing and file transfer, but nothing checks the git-bundle path. A project can be sent as a bundle of either its last commit or its whole history, and a received bundle can be pushed into a project found by name, either onto the original branch or onto a new branch with a merge request. None of this is tested, so a regression would go unnoticed. I want tests that pin down both directions and the reported metadata. I also want a note on why the "alice/" search fails.

Today the GitLab test class checks repository search, archive contents and discovered objects. To find the expected commit it calls `VcsFixture.Git` with a path built by hand to `repos/alice/one.git` and runs `rev-parse develop`. That call is written out twice, and the new tests need the same lookup for other repositories and branches. So I'll put it in a `Commit(repository, branch)` helper. The helper resolves `refs/heads/<branch>` rather than a bare name, so a tag or other ref with the same name can't be picked up by mistake. I'll also comment the `"alice/"` search row: it fails because alice's namespace belongs to a user, not a group.

For the outgoing side, the bundle is requested through `transfer/file` with protocol GitLab, the repository id of alice/one, a reference, and a chunk size of 256. Whether it carries the whole history is controlled by the `CROSS_DOMAIN_COPY_ENTIRE_GIT_COMMIT_HISTORY` environment variable. That variable is process-wide, so a `Send` helper sets it and clears it in a `finally`, so no later test sees it. A theory over "false" and "true" expects 1 and 2 commits respectively. The 2 is probably the develop history of alice/one in the fixture, and I still need to check that against the fixture setup. For the returned metadata, the file size should match the file in the outbox. The chunk count should be the size rounded up over 256, and the repository name in the additional info should be "alice/one". Those three go into one tuple assert so a failure shows all of them together.

Checking the bundle itself is best done with git, not by parsing its format. I'll init a throwaway repository in a temp folder and run `bundle verify`. Then `list-heads` should give exactly the develop commit as `refs/heads/develop`. After `unbundle`, I count commit objects with `cat-file --batch-all-objects`. The temp folder is deleted in a `finally`. The test also checks that a `CrossDomainLogOngoing` event with the matching transmission id reached the platform outbox, so the audit trail is covered too.

For the incoming side, I post to `transfer/import` with a repository name under team, reference develop, and push behaviour either "OriginalBranch" or "Branch". The bundle has to carry the whole history. Pushing a single commit into a repository that lacks its parents makes git refuse with "shallow update not allowed", so I'll leave a comment saying so. For "OriginalBranch" I target a project named imported. It probably doesn't exist in the fixture, so I create a bare repository with `main` as its default branch, and delete it afterwards only if the test created it. That way an existing fixture repository is never removed. For "Branch" I reuse team/three.

The expected response is 204. Under "Branch" I read the newest merge request on the target project through the API as alice. Its target branch should be develop and its title "Cross-domain transfer: develop". Its source branch should start with "develop-". Since the suffix is probably generated, I only assert the prefix, then use that source branch in the final check. In both cases the final check is that the pushed branch resolves to the same commit as develop in alice/one.

A few things still need a look. The transmission id passed for the import send is null, which the endpoint has to accept. The tests rely on the class fixture being shared, so pushing into team/three changes its state for later tests. Taking the last merge request, not the first, keeps the test correct if it runs more than once against the same fixture.